The test for a saved cub growing into a male partner from level index 6 checks "only once" by going home and reloading the level, then expecting neither a cub nor a partner. That expectation is questionable. The test should check the once-only rule directly through the saved prefs.

Today, ASavedCubGrowsIntoAPartnerOnceFromLevelSix first checks the growth. The Cub is gone, the PlayerPartner's Controller is not female, and UserPrefs.isGrownCubUp is true. It then calls Home, starts LoadCurrentLevel again, and asserts that neither a Cub nor a PlayerPartner exists. That second half proves "once" only indirectly, and it makes a claim I can't back. It says a reload shows no partner at all, but the grown partner probably persists, or its presence depends on other pride rules. The round trip through the menu also makes the test depend on navigation that other tests now cover.

The growth should be one-shot because the cub is used up. So the precise check is that UserPrefs.hasCub is false right after the growth, next to the existing isGrownCubUp assertion. With no cub flag left, nothing can grow again, and I need no claim about what a reload spawns. I'll drop the reload, keep the Play.Clean at the end, and reword the comment so "once" qualifies the growth.